The MusicManager plugin's group-rename handling is hard to read. It checks the same null condition twice in a row. It names the song rows of a group with unclear names like `eds` and `ed`. It calls `.ToString()` on a value that is already a string. The cleanup should leave behaviour exactly the same, so the code is easier to maintain and review alongside similar tidying elsewhere in the plugin.

Right now the rename handler for group thumbnails tests `e.NewValue != null && e.NewValue != null`, and a few lines down `e.OldValue != null && e.OldValue != null`. Each is one check written twice. It is not two different conditions, so I will reduce each to a single null test and the result stays identical. The rows returned by `GetMusicGroupItems(groupName)` are held in `eds` and walked with `ed`. That tells the reader nothing, so I will rename them to `groupRows` and `groupRow`. They are then passed to `base.SetDataRowValue` with the column named after the current `MusicGroupType`. Further down, `Enum.GetName(...)` already returns a string, so the trailing `.ToString()` has no purpose.

There is one edge case. If `Enum.GetName` returns null, calling `.ToString()` on it would throw before `IsNullOrEmpty` could catch it and return -1. Removing the call lets that guard do its job as intended, which is the only possible behaviour difference. Related files get the same kind of tidy-up: clearer local names, dropped redundant casts and `ToString` calls. They need to be kept consistent. In one of them, the field `_richInfoAreaWidth` is renamed, so every use of that field still needs a look to make sure they all follow. For a test, I would confirm that renaming a group still updates all of its song rows, and that a blank or whitespace-only name still puts the old text back.